Every view model and view that calls the mobile REST service builds its own request URL from a hardcoded host, path and user parameter. These literals differ from file to file. That makes switching environments or credentials error-prone, and some calls quietly hit a different endpoint than others. All service calls should share one configured base address, so it can be changed in a single place.

In this view model, three methods build request URLs for the "agora" class: consultaTiposDependencia, consultaAdscripcionesPorTipo and consultaAdscripciones. Each starts from a full literal holding the host, the path, the u parameter and then "&p=" with the opening of the JSON payload. Each one then appends the JSON fields, in some cases the visit JSON, and the closing brace. The same prefix is repeated in many other view models and views, and the copies vary in host, path and u value. The root problem is duplication: there is no single source for the webservice base URL.

I'll point every builder at the static utils.Globales.GBLstrUrlWebservice. That value has to end exactly where the payload begins, after "p=", so each caller now appends only the JSON starting at its opening brace. The alternative of keeping a host constant and still concatenating "?u=...&p=" at every call site would leave the user parameter scattered across files. I'll keep the payload construction as it is. Here the JSON stays unencoded, while other callers escape it with Uri.EscapeDataString, so the global must not carry any encoding of its own. Everything else that still builds its URL from a literal should be switched the same way. A test should check that each generated URL equals the global followed by the expected JSON, with no doubled or missing "p=".